The model classes each carry their own per-type selectors that map a requested element type to the child collections to search. This one, on the query parameter type, is redundant with the same cleanup happening elsewhere. The lookup should no longer go through these scattered per-class selectors.

Today this class overrides GetNonEmptyCollections<Type>() as an iterator. When the type argument is exactly IIntermediateObject, it yields AbstractQueryParameter.MetadataCollectionMetadata. For any other type it calls AbstractObject.CheckIfTypeIsInTypesForESpaceElementSelector and yields nothing. The match is strict type equality, so a derived interface gets nothing. Because it is an iterator, none of this runs until someone enumerates the result. The same kind of type-switch selector is being dropped in other classes too, such as the Switch enumerable and a GetContainedCollectionsForType override, so this override should go with them.

Before deleting it, I need to check what the base declaration of GetNonEmptyCollections becomes. If it stays abstract, removing the override breaks the build. If it is removed or made a virtual with a default, callers get whatever that default returns, and that still needs a look. I also need to find callers that passed IIntermediateObject and expected the metadata collection. A test should enumerate this object's collections for IIntermediateObject and for an unrelated type, and confirm that unknown types are still checked the way the caller expects.